The game now fetches a second gift file from the gift server, one meant for all players, alongside each player's own file. The offline tests don't account for that. Their request counter only notices the per-player file, so the helper that waits for "the gift was asked for" can return before both answers arrive. Nothing checks that an all-players gift shows its mail, pays its crystals, and never pays again after a restart. Nothing checks either that a first session keeps saving its offline time, so a restart doesn't pay out the time already played.

Today the gift server thread in OfflineTests increments giftAsked only when the request path starts with "/Stat_Click_Monster/". GiftAsked(before) waits until the counter passes before, then runs frames for another 0.3 seconds. Gift now also starts a coroutine that downloads the all-players file from the same URL base. That happens at start and again each time its 90-second timer runs out. A request for that file never moves the counter. If the helper returns after the per-player answer, it can race the second download, and an assertion about Text_Mail or Crystals could read the state before the all-players answer lands.

I'll count every request the gift server receives, since everything it serves is a gift file, and have GiftAsked wait for giftAsked >= before + 2. I could add a second path check for the new file name, but that would tie the helper to file names when all it really needs to know is that both fetches happened. Counting every request also means the order of the two requests doesn't matter. The existing tests that call GiftAsked(before) then keep waiting for both answers without further edits, and the summary comment should say so.

The first new test writes an all-players file with a title, a message, 30 crystals and the code ALL1, then restarts. It should see Crystals reach 30, Button_Mail active, and Text_Mail holding the message. Then it restarts again, waits for both fetches, and checks that Text_Mail is empty and Crystals is still 30. That pins down two things. The remembered code stops a second payout. The granted crystals are saved under "Crystals" and come back on load. I'd guess the Unity_IAP save that wrote crystals under a different key is fixed alongside for the same reason, since a restart must read back what was paid.

The second test covers a first session's offline time. After ComeBack(null), it waits for the TimeOffline key to exist and sets it to a minute in the past. It runs 1800 frames and expects TimeOffline to be refreshed to within the last 30 seconds. It then restarts and checks that Player_MP_Current stays "0" for a second and that Resurrect stays between 99900 and 100000. A failure here would mean the first session only saved its time once, so the restart counted the minute as time away. Whether the game already saves periodically in its first session still needs a look.